This source file, part of a partial Flows-style model class, carries stale using directives for namespaces it no longer references, such as SS.RuntimeCommon, ExpressionsV3, Processes, Expressions.Tokens, Languages and NamingConventions. The clutter hides the file's real dependencies and raises unused-import noise. The file should import only what it uses.

The file opens with a long block of usings. Several of them (SS.RuntimeCommon, ServiceStudio.Model.ExpressionsV3, ServiceStudio.Model.Processes, ServiceStudio.Model.Expressions.Tokens, ServiceStudio.Model.Languages, ServiceStudio.NamingConventions) are probably leftovers that nothing in the body resolves against. Sibling files in the same area have the same pattern, so I am cleaning them together. Before dropping each import I still need to confirm that no extension method or type in this file depends on it. Extension methods are the risky case, because removing their namespace only shows up when the call stops resolving.

I am keeping the imports the body plainly needs: DragDrop, Serialization, WeakReferences, CrashAPI and System.Linq. I am not reordering or consolidating anything else. The only test is that the project still builds with no new errors or ambiguity warnings. Runtime behaviour cannot change, because using directives do not affect emitted code beyond name resolution.